The frame tests for the message service reach into implementation details. They cast the frame's MessageService straight to the internal MessageService class to call the richer Prompt overload with a selection array and MultipleChoicePrompt, and they read MessageService off the concrete object returned by host.Start(). That ties the tests to one class, when they should exercise the public contracts plug-ins actually use. They should get the frame and its message service through the Core interfaces and still cover the same prompts, argument checks and results. Then an internal refactoring of the frame does not break them.

Today each message-service test does `host.Start().MessageService` and, where it needs the extended prompts, casts that to the internal `MessageService` class. The overload `Prompt(text, items, choice, default, ..., out selection)` and `MultipleChoicePrompt(...)` live on that class. The basic `Prompt(text, choice, default)` only needs `IMessageService`. So the tests depend on an internal type and on whatever concrete member `host.Start()` exposes. Sibling test files are moving away from `MainForm` members toward `IFrame18`, `host.Engine.Frame` and related interfaces, and these tests should follow.

The extended prompts are being promoted to a public interface, `IMessageService2`, which `MessageService` now implements instead of plain `IMessageService`. That interface probably sits in the Core.Views namespace, so I need that using. The casts should target `IMessageService2`. I reach the service through `((IFrame2)host.Start()).MessageService`, so the property is read through the frame interface that declares it and not through the form class. One alternative is `host.Engine.Frame.MessageService`, as other tests do for `FullScreen`. The explicit `IFrame2` cast keeps the change local and says exactly which contract I rely on. I also considered leaving the cast to `MessageService` in place because it is internal and visible to tests. That would defeat the point, since the tests would still compile against the class and not the contract.

The test that only calls the three-argument `Prompt` needs no `IMessageService2`. It keeps `IMessageService` and only goes through `IFrame2` for the property. I need to check that `IMessageService2` declares both extended members with the same signatures the tests use, including the `out bool[]` parameter and the trailing null arguments. Otherwise these call sites won't compile.

The assertions themselves stay the same. `Prompt` with null items throws `ArgumentNullException`, and items combined with `YesNoCancel` throw `InvalidOperationException`. `MultipleChoicePrompt` rejects a single choice or seven choices with `ArgumentException` and null choices with `ArgumentNullException`. The dialog-driven tests still check the selection and result from `ExtMessageBox` and `MultipleChoiceMessageBox`. Those should keep passing unchanged, which confirms the interface dispatches to the same implementation.